The mobilisation overview does not build cleanly: the PEME and travel-documents sections ask for crew action details using member names that don't match the shared crew-actions enumeration. The detail requests should use the same short action codes as the rest of the dashboard, so those sections load their rows again.

In the detail switch, the PEME case calls GetActionDetails with MobilisationOverviewCrewActions.PEM, and the travel-documents case passes TravelDocument. Other code that handles the same enumeration uses yet another set of long names, such as PendingEmploymentMedical and TravelDocsNotUpdated. The shared enum is settling on short codes: PEME, COC, DCE, CRA and TravelDocs. Those match the MobilisationOverviewEnum cases that drive this switch. So the fix is to point these two calls at PEME and TravelDocs. Adding aliases to the enum would only keep two names for one action alive.

The count handler in the other view model needs the same renames so that its switch still matches. The COC, DCE and CRA branches here, and any other users of the enum, still need a look. A test should check that selecting PEME and travel documents sends the matching action and fills ActionPEMECount and ActionTravelDocsCount.